The generated bindings hide JniPeerMembers, ThresholdClass and ThresholdType from debugger variable windows. When people debug interop problems, they can't see the JNI peer members or the class handle on these objects. These properties should be visible in the debugger again, and still kept out of everyday IntelliSense.

Every generated peer class overrides JniPeerMembers, ThresholdClass and ThresholdType. Each of these getters has two attributes. DebuggerBrowsable(Never) removes the property from watch and locals views. EditorBrowsable marks it Advanced or Never so editors don't suggest it. The debugger attribute is the cause. These properties are exactly what I need to inspect when a JNI call resolves against the wrong class, and right now I can only get at them by typing an expression by hand.

I'll drop only the DebuggerBrowsable attribute and keep EditorBrowsable as it is. That attribute handles editor visibility, which is a different concern. The getter bodies don't change: the ones returning class_ref and the ones returning _members.JniPeerType.PeerReference.Handle stay as they are. Nested classes need the same edit. This output probably comes from the binding generator, so its templates and expected-output fixtures need updating too. Tests should pin down that these getters still carry EditorBrowsable and no longer carry DebuggerBrowsable.